Nothing in the test suite checks that the bare Documento intake file, serialized the way DTETools writes it, validates against its two schemas in the project resources. A regression could produce files the intake rejects unnoticed. The wanted outcome is coverage of both acceptance and rejection.

The tests already check things like DTETools.verificaXML classifying an XML and the DD stamp verifying against the CAF. None of them checks that a Documento, converted with DTETools.ConvertToString using the same flags the tool uses when writing the intake file, passes DTETools.IsValidDocumento. That validation relies on schemas embedded in Properties.Resources, so a broken or mismatched resource, or a serialization change, would probably go unnoticed until a real file fails. I build the Documento from the existing Dte() helper, call ConvertToString(…, false, true), and assert that IsValidDocumento(…, false, out salida) returns true. I pass salida as the assertion message so any schema errors show up in the failure.

A test that only checks the positive case could pass even if the validator accepted everything. So I also tamper with the RUTEmisor value: I replace "<RUTEmisor>" + Rut with a different RUT and assert that validation now fails. Whether that fails on the schema pattern or on some other check inside IsValidDocumento still needs a look, but either way it proves the check actually rejects bad input. No production code needs to change.